Several dialogs in the main window spell out the product name "EchoTag by MelbeRel" by hand: the processing confirmation title, the completion title, the privacy notice title, and the error shown when the output folder sits inside the source folder. If the app's display name changes, these go stale and drift from the rest of the UI. They should all show the app's single display name, so a rename only has to happen in one place.

Today MainWindow passes literal strings to MessageBox.Show and ShowError. The confirmation prompt is titled "Confirm EchoTag by MelbeRel processing". The success box is "EchoTag by MelbeRel complete" and the privacy box is "EchoTag by MelbeRel privacy notice". The output-folder validation error reads "This prevents EchoTag by MelbeRel from scanning its own output." Each one repeats the full branded name, so a rename means hunting down every copy. I plan to switch them to interpolated strings built from AppDisplayName. I need to confirm that this member is already defined on the class, possibly in another part of the partial class, because nothing new is being introduced here. I am not adding a separate constant per message or pulling the text into resources. That would be more churn than a title swap needs, and one name source is the whole point.

The wording around the name stays exactly as it is, so if AppDisplayName holds "EchoTag by MelbeRel" the rendered text should match today's. I am leaving the privacy notice body alone. It says "EchoTag" in a descriptive sense, alongside the proxy and app key, and means the product rather than the branded title. A test or quick manual check should confirm the three titles and the validation message include the display name and are otherwise unchanged.